The 50-character barcode limit is written out as a bare literal in every log-adding routine across the modules, in both the length check and the warning text. Changing the limit means hunting down each copy, and a missed one lets modules disagree. The limit should live in one shared place so every check and message follows it.

Right now, in this file, both the log-row entry path and AddLogRowBD compare the barcode length against a literal 50. When a barcode is longer, they show a warning. That warning interpolates the same 50 as the maximum, then bails out: one returns false and the other just returns. The same pattern with the same literal repeats across the other modules: RALLEMEX, OINV, WIWO, ORCV, DISC, IWFR, MARK, SWPI, INVTF. I want one named constant, MAXLEN_BARCODE on MainModel. Every module already references MainModel, so it is a natural shared home. Putting the constant in each module's own class would just move the duplication around.

The comparison stays a strict greater-than, so a barcode of exactly the limit is still accepted. The message keeps its wording, with the constant interpolated in place of the literal. The early-return behaviour doesn't change either. The constant has to equal 50 so nothing shifts. A test should check that a barcode at the limit is accepted, that one longer is refused, and that the message shows the constant's value. The comments that mention 50 probably also need a look.